In battle, a global buff icon that has been hidden never comes back when the buff later becomes active again, so players lose track of running buffs. Separately, when the hero death cinematic starts a second time, its hole animation does not restart properly. Both should behave correctly every time.

Right now the loop over m_GlobalBuffIcons reads each GlobalBuff's multiplier and deactivates the icon's GameObject when the multiplier equals 1f, but nothing turns it back on when the multiplier moves away from 1f. After one neutral moment the icon stays hidden for the rest of the battle. I'll set the active state straight from mult != 1f on every refresh, so it always follows the current value. An exact float comparison is still used. That is probably fine if the neutral multiplier is stored as exactly 1, but it is worth checking. UpdateContents is still called for hidden icons, which does no harm.

For the death cinematic, the method that places m_HeroHole and sets m_HeroHoleSize to HeroHoleLargeSize never resets m_HeroHoleTimer. A second trigger therefore probably starts with the old elapsed time. Resetting the timer to 0 there fixes it. Tests should check that an icon reappears after its multiplier goes back from 1 to another value, and that the hole animation runs in full on a repeat trigger.